When writing the configuration name to the scanner fails, privilege mode when programming stays turned off for good, because the failure path never turns it back on. Later programming then runs without privilege mode. It should always come back on after this write, whether the write succeeds or fails.

Right now the method sets rsmControl.EnterPrivilegeModeWhenProgramming to false and calls SetAttributes to write attribute 616. That value is the name padded to at least 16 characters with PadRight and then XML-escaped, and longer names are not cut. The flag goes back to true only on the line after SetAttributes. If SetAttributes throws, that line is skipped, the empty catch swallows the exception, and the flag stays false. Every later programming call on this rsmControl probably then skips privilege mode with no sign that anything went wrong.

I want to move the reset into a finally block rather than copy it into the catch. A finally runs on both paths, so there is only one place to keep right. I am leaving the empty catch as it is, because callers probably rely on this method never throwing. I also need to update the comment, which today says the flag is not restored on failure.

A test should make SetAttributes throw and check that the flag is true afterwards. A second test should check that the flag is also true after a successful write.